The client list window (ListeClients) is too narrow. At 592 pixels of client width, the split container holding the tree and the tabbed result area has to squeeze everything into 568 pixels. The tab buttons and the list columns are cramped or cut off. The window should open much wider so the results area has room to show its contents. The Select and Close buttons should stay aligned to the bottom-right edge as before, and the window height should not change.

The designer code sizes ListeClients with a ClientSize of 592 by 506. vSplitContainer1 is 568 by 456 with a SplitterDistance of 195, so the right panel holding conteneurTabForm gets what remains of 568. vButtonSelect sits at x 408 and vButtonClose at x 505, both at y 474. The Close button is 75 wide, so its right edge is at 580, which leaves a 12 pixel margin to the 592 edge. The tab buttons built elsewhere can now grow to fit their caption text instead of a fixed 64 pixels, and the filter path now regenerates the list. Both of those need more horizontal room than this form gives.

I'll widen the form by 488 pixels, to 1080. The split container grows by the same amount to 1056, and both buttons move right by 488 to x 896 and 993. That keeps the 12 pixel right margin and the gap between the two buttons. I leave SplitterDistance at 195 so the tree pane keeps its width and the whole gain goes to the results panel. Heights and y positions stay the same. Making the controls follow resizing instead could be done through anchoring, but I'd still need a sensible default size, so I keep to coordinates in the designer.

The other controls on this form, such as rechCarte1, probably need a look in case they depended on the old width. To check the change, open the window at its default size. The Close button should end 12 pixels from the right edge. The splitter should still sit at 195. Several tabs with long captions should show in full without clipping.